GetPatientName still builds and runs its guarantor query when the encounter_ID check fails. The encounter subquery is then missing, so the statement is incomplete and the call errors or returns something meaningless. With no encounter it should return the default name without querying.

GetPatientName appends "(select guar_id from patient_encounter where enc_id = @encounterID)" to SQL and binds @encounterID to temp only when the check on encounter_ID passes. The doc comment says the bound value is really the engine's _encounterId. When the check fails, nothing is appended and no parameter is added, but execution still carries on with that SQL. The fragment before it probably expects the subquery to finish the statement, so the query is either malformed or does not filter by guarantor. My fix is to return patientName right away in the else branch. That is probably the empty or default value it starts with, and it is what callers already get when no row is found. I considered putting a placeholder condition into the SQL instead, but that still costs a round trip and adds nothing.

I also reword the doc comment so it says encounter_ID decides whether the lookup runs at all. A test should call GetPatientName with an argument that fails the check and confirm it returns patientName's initial value without executing a query. It should also confirm that a valid encounter still returns the guarantor's name.